Two problems show up in the menu tests. First, a "wait" whose argument is not a number stops the whole script with an error. It should list the commands that are understood, the same as any other line it cannot use, and then go on with the next command. Second, the start screen's background birds get in each other's way, and they can drift off the screen when tapped for a while. With several birds on screen, every bird should flap on a tap. They should stay between the walls and above the floor through a long stretch of taps.

Right now `Program.Do` handles any line starting with "wait" by calling `float.Parse` on the argument. So "wait abc" throws instead of reaching the fallback that prints the command list. I mean to match "wait" only when the argument parses, using `TryParse` with `NumberStyles.Float` and the invariant culture. A bad wait then drops through to the same fallback as any unknown command. I still need to confirm that the fallback prints "(tap, tap NAME, wait SECONDS, back, show)". The splash test should run "wait abc" ahead of the real commands, check `Game.Printed` for that text, and check that the tap and wait after it still work.

On the start screen the fake birds get layer 0 from `Box`, so they collide with each other. The current test dodges this by dropping to a single bird, "so that no other bird is in its way". `Floor` also puts its walls at x = ±3 and has no ceiling. I'll give the birds layer 12 and have the scene setup ignore collisions between layer 12 and itself. `Floor` gets a `WallX` parameter that sets the wall positions and the ground width. The start screen uses 6.5 and adds a ceiling near 16.5 to cover the spawn range. The level pieces call `Floor` too, so they must pass 3 to keep their walls where they are now.

The bird test should set HigherLevel to 12, which gives three birds. It should record each bird's y, tap once, and require every bird to rise by more than 0.5. Then it should tap every half second for 30 seconds, sixty rounds in all, and check each time that every bird's x lies in [-6, 6] and its y stays above -4.